The start button runs exactly one frequency sweep and then stops. There is no way to keep sweeping and watch the trace update while adjusting hardware. When the repeat checkbox is ticked, sweeps should run again and again, each one replacing the previous trace, until Stop is clicked. Afterwards the buttons should be re-enabled and the port closed, as they are now.

Today the start handler disables Start and the CSV button (Button8), clears stop_on, calls data_recv once, and then closes the port and restores the buttons. The sweep runs on the UI thread. Inside the sweep, Application.DoEvents is called only once the point counter reaches 2000, and that is the only moment a Stop click (Button7) can set stop_on. A short sweep never yields at all. For repeat to be stoppable, I wrap the data_recv call in a loop that runs while CheckBox2 is checked. Between sweeps the loop calls DoEvents, exits if stop_on is 1, and otherwise clears Chart1.Series(0) so the next pass replaces the trace instead of appending to it. With the box unchecked it still does a single sweep, and the existing close-and-re-enable code after the loop runs unchanged. I reword the sweep comment so it says the 2000-point DoEvents is the only yield within a sweep.

A test should use a sweep of fewer than 2000 points (49000 to 51000 in steps of 1000, so 3 points) with repeat on. It should check that each sweep boundary shows 3 points, proving the clear happens. It should click Stop after the third sweep, then assert that Start and Button8 are enabled again and the port is closed.